Two fields in the main converter form have names that don't match what they hold. Dest_Path never holds a path. It only records whether the user picked an output folder or a single output file. Remove_File never names a file to remove. It holds the suggested base name that MSGToPST uses as the display name of the new PST store. Anyone reading button_Start_Click or MSGToPST gets misled. I'd like both fields renamed to say what they actually hold, with no change in behaviour, and the explanatory comments brought into line.

Today, the destination-browse handler sets Dest_Path to either "OUTFolder" or "OutputFile". Those are the only two values button_Start_Click tests. It uses them to check that the destination kind matches the chosen format, where a PST needs a file and the others need a folder, and then to choose between the folder-output thread and the MSGToPST thread. The actual path lives in textBox_Destination.Text. Remove_File is cleared and then set to "MAIL_" plus a timestamp. That value seeds saveFileDialog1.FileName and is later passed to pst.Store.ChangeDisplayName. Neither name describes its role. The existing comment has to spell out that Remove_File is really the store's display name, which points to the name being the problem.

I'll rename Dest_Path to Dest_Type and Remove_File to Store_Name. I considered converting the destination kind into an enum or a bool, since only two string values matter. That would touch more of the logic, though, including the equality comparison against radioButton_MSGToPST.Checked, and it would risk changing behaviour. A plain rename keeps every comparison and string literal exactly as it is. It also keeps the empty-string default, which correctly fails both tests when nothing has been chosen yet.

Everything that reads or writes either field has to change. That covers the field declarations, both assignments in the browse handler, the clear-then-set sequence for the store name, the match check and the if/else-if dispatch in button_Start_Click, and the ChangeDisplayName call in MSGToPST. The comment that mentions Remove_File should name Store_Name instead. The one about "OUTFolder" and "OutputFile" can stay. I'll search the project for any other use of the old identifiers, since a leftover reference would just fail to compile. Reflection or string-based access to these private fields seems unlikely, but it's worth a quick check.

One edge case should be pinned down by a test or a manual check. If the user types a different file name in the save dialog, the store display name still comes from the suggested timestamp name, not from the typed file name, exactly as before. Beyond that, the checks are that a folder destination still routes EML/MSG output to the folder thread, and a file destination still routes to MSGToPST. A destination that doesn't match the selected format should still take the mismatch path that asks for the destination again, and clicking Start with no destination should still take that same path.